The trader code is hard to follow because of vague local names: a loop counter called `z` that indexes `cells[z].z`, a `pos1`/`pos2` pair, `ran`, `bonusRange`, `temp`, `here`, `num`, `tshi`, and a local `res` that looks like the ships' `res` field. Reading the docking, loading, stock and fade routines means decoding what each name stands for, and some names say the wrong thing. Give these locals and parameters names that say what they hold, and tidy any needlessly wordy expressions. Gameplay, timing, save/load behaviour and payouts must stay exactly as they are.

The trader class has two long coroutines: one that brings a reloaded ship back and one that runs a fresh visit. They share the same shape. Each computes a target cell beside the airlock and two far points 64 cells out on either side. The ship steps along from the first far point, docks, and later leaves toward the second. Beyond those, there are the airlock clearance checks, `flipRotation`, the fades and `rankCheck`. None of this is broken, but the names hide what the code does.

The worst case is the clearance loops. The counter `z` indexes `cells[z]`, and the expressions then read `cells[z].z`, so the same letter means both a loop index and a coordinate in one line. That is made worse because `cellID` is indexed [z, x, y] while cords are built (x, y, z). I'll rename the counter to `k` in both loops so `z` only ever means depth. In the coroutines, `pos1` and `pos2` become `approachPos` and `exitPos`. The existing comments already describe them as the entry point 64 cells out and the exit point on the opposite side. `bonusRange` in the load routine is really the saved progress. Below that step count the routine skips the waits, and it also decides whether the 50 credits were already paid at step 800. So `savedProgress` says what it is.

The remaining renames are smaller. In the fresh-visit routine, `ran` picks a design out of `traderSprites.Length / 4`, so it becomes `design`, and the comment in the load routine that mentions `ran * 4 + animrotation` gets the new name too. In the load routine, `ran` and `id` held the same saved sprite index, so I'll keep only `id`. I still need to check that nothing later in that routine uses `ran`. The stock loop's local `res` becomes `stock`, so it no longer reads like `ships[selShip].res`. `num` in `flipRotation` becomes `rotation`, `temp` in the fades becomes `color`, `here` in `rankCheck` and `tshi` at instantiation become `ship`, and `Random.Range(0, 2) == 0 ? true : false` drops its redundant ternary.

I'm choosing renames over pulling the duplicated approach/dock/depart logic into a shared helper, even though the two coroutines clearly invite it. The load path fast-forwards through waits while the fresh path always waits. The load path also gates the payout on saved progress. Merging them would change control flow that I want to keep identical. Renaming alone keeps every comparison, step count and divisor untouched, so behaviour cannot drift.

The risk is in the renames themselves. Each new name must not shadow or collide with anything in scope. The fresh-visit routine already declares a `GameObject ship` inside its `selShip == -1` block, and the load routine will now do the same, so I need to confirm neither routine has another `ship` in that scope. `rotation` as the parameter of `flipRotation` is local to that method. The call sites pass their own `rotation`, which is fine. I also have to rename every use of `pos1` in the z-depth updates at steps 620 and 720 and in the three speed bands. Missing one would leave a compile error rather than a silent bug, which at least makes gaps easy to spot.

A test should pin down that nothing changes. `flipRotation` should still map 0→2, 1→3, 2→0, 3→1 and return other values unchanged. A fresh ship should pick sprite index design × 4 plus the facing. A reloaded ship saved below step 800 should still pay 50 credits on docking, and one saved at or past 800 should not. Stock should still fall 20 per resource index and clamp at zero. Finally, the blocked-cell list should still come back in (x, y, z) order.